Loading a game state while a level is running leaves that level running on stale state: the stage does not match the loaded save's level. A save taken from another device also overwrites this device's own id. Loading should keep the local device id and restart play from the loaded state's stage.

Right now OverrideAndLoadGameData loads inventory items, applies the decoded JSON, refreshes the inventory lists and saves, but Apply replaces deviceId with whatever the save carried. The reset path beside it already stores deviceId before Apply and restores it after. I'll do the same in the override path, because a save imported through the cheats panel may come from another device, and this device keeps its own id for the server. Neither path touches the running stage, so a game loaded mid-play keeps showing the old level.

I'll add a private static RestartStage called from both paths after RefreshInventoryLists and before SaveToFile. It only acts when GameManager.Instance.currentLevel is non-null, so a load before any level exists stays a plain load. It clears currentSinglePlayerLocation and singlePlayerBountyInProgress, then calls PlaySinglePlayer, so the stage is rebuilt from the new state rather than resuming the old bounty. A test should load a bundled save through the cheats command and check BountyLevel, the nickname, and the level label in the host's "show" output. It should then start again and confirm the save persisted.